In PlayController, the handler subscribed to GooglePlayConnection.ActionConnectionResultReceived has the same name as the event. That makes the subscription line confusing to read, and it breaks the On-prefix convention the other handlers follow. The handler should get a name that matches the rest, with no change in behaviour.

PlayController subscribes several handlers to Google Play events: OnPlayerDisconnected, OnScoreSubmited and OnScoreUpdated. The connection-result handler is the odd one out. It is called ActionConnectionResultReceived, exactly like the event it is attached to. So the subscription reads as if the event were added to itself, which is easy to misread, and the method name suggests an event rather than a callback. Renaming it to OnConnectionResultReceived brings it in line with its siblings and makes the method clearly a handler.

The rename touches two spots in this file: the method declaration and the += subscription. The body, the GooglePlayConnectionResult parameter and the IsSuccess check stay as they are. If there is a matching -= unsubscription somewhere, say in OnDestroy, it must be renamed too, or it will not compile. The same goes for any other reference to the old name, which I still need to search the project for.

Nothing changes at runtime, so there is no behaviour to pin down with a new test. A clean compile and a connection attempt that still reaches the handler are enough.